The elevated agent's apply and restore commands can fail when they finish and try to release the data-folder lock. The work resumes on a different thread from the one that took the lock, and that thread cannot release it. The lock should always be released cleanly after apply or restore, and the existing exit codes and result-file behaviour should stay the same.

Today Main is async. Inside the apply and restore branches it takes the data-folder guard with a using declaration and then awaits ApplyAsync or RestoreAsync. A console app has no synchronization context, so once the await actually yields, the rest of the method continues on a thread-pool thread. The guard is therefore disposed there, not on the thread that acquired it. WithDataFolderGuard probably wraps a thread-affine primitive such as a named Mutex, and I need to confirm that. If it does, releasing it from a non-owning thread throws, or the lock is left abandoned for the next run. ConfigureAwait cannot fix this because there is no context to return to. Replacing the guard with a lock that is not tied to a thread would change cross-process semantics, which is a much larger change.

The simplest fix is to make Main synchronous and block on each task with GetAwaiter().GetResult(). The guard is then acquired and released on the same thread. Blocking cannot deadlock here because there is no synchronization context. GetResult also rethrows the original exception instead of an AggregateException, so error handling behaves as before. I need to check that no other await is left in Main, because the method is no longer async. A test should run apply and restore against work that really yields. It should assert that disposing the guard does not throw, that the lock can be taken again afterwards, and that the exit codes are unchanged.